When a codeplug is read, the user login unit ID enable setting shows the value of the radio alias enable option, not its own value. A radio with alias enabled but login unit ID off comes out wrong. The flag should reflect the radio's actual user login unit ID enable setting.

Right now `codeplug.UserLoginUnitIDEnable` is filled from `RadWideUserInformationandPasswordsRadioAliasEnable_A8830` on `radioWideRecord`. The comment above it even says this is the radio alias enable field and not a login unit ID field. The neighbouring fields come from the login unit ID group: `UserLoginUnitID` from `_41306` and `UserLoginUnitIDTextSize` from `_41309`. The enable flag belongs with them, in `RadWideUserInformationandUserLoginUnitIDEnable_41305`. The fix is to read that field as an `IBoolField` and drop the misleading comment. I don't want to add logic that ties the two flags together, because they are separate settings.

I should check that `_41305` exists on the radio-wide record for every model this path handles. If it is missing, `GetField` probably returns null, the `as` cast yields null, and reading `.Value` then fails. I also need to look for any write-back path that maps the same field the wrong way. A test should use a record where alias enable and login unit ID enable differ, and assert that `UserLoginUnitIDEnable` follows `_41305`.